The test RecommendationsOfOneItemTickedOnTheGroupFormAreGroupedAndUngrouped counts the rows of the GrdGroup grid three times: with "Show group members" ticked, after unticking it, and after ungrouping. Each time it repeats the same long Regex.Matches call over the output of "rows <form> GrdGroup". This is hard to read, and a change to how rows are counted would have to be made in three places. I want the count written once and read plainly at each check, with the same expected numbers. The test's summary should also say that "Show group members" lists the group's member.

Today the test sends "rows " + form + " GrdGroup" to myClient and counts lines that match ^\d+ \| in multiline mode. It does this inline three times: it expects 3 after ticking ShwGrMem, 2 after unticking it, and 3 after BtUnGrp. The test already has small Func helpers, state() and dates(), which each turn a query into a string that the assertions compare. The grid count is the only repeated query that is not treated the same way. That is why the assertions are hard to scan: the number that matters gets lost next to the regex.

I will add a Func<int> named listed, declared right after dates and close to the form it reads. It will return that match count. The three assertions then become Assert.Equal(3, listed()), Assert.Equal(2, listed()) and Assert.Equal(3, listed()). The trailing comment "the ungrouped line is listed again" stays on the last one. A lambda fits better than a private helper method, because it closes over form and myClient just as dates closes over scenario and myKey, so the test keeps one consistent style. The short comment "the grid's rows" on the declaration says what is being counted.

One timing point matters. The lambda has to send the "rows" command each time it is called, not once when it is declared. Otherwise every check would see the grid as it was before grouping. Defining it as a Func that sends inside the body keeps the behaviour exactly as it is now. The regex and the RegexOptions.Multiline flag stay the same, so the rows that count, numbered lines followed by " |", are unchanged. Header or empty lines are still left out.

Nothing outside this test has to change, and no expected value changes. I will also update the XML summary to mention that "Show group members" lists the member. The test checks that behaviour, but the summary does not describe it yet. After the change the test should still pin down that the member row appears only while ShwGrMem is ticked, and that ungrouping lists the line again.